The text-box placement and form-field reading code uses variable names that say the opposite of what the values hold. The value from CalculateCropValuesWithRotation is named as a crop top although it is the crop bottom edge. sTop holds the horizontal pixel position and sLeft the vertical one, then they are cross-assigned to Left and Top. The font flag and tooltip string have vague or wrong names. This keeps misleading readers and invites bugs in the placement math. Please rename these so each name matches its meaning, with no change to where fields appear or how they behave.

In the form-field loop, a Boolean called fontdetails records whether a DA string was found on the widget or its parent. If none is found, it is forced true after Helv 12 and opaque black are filled in. It is then passed to CreateTextBoxControl, whose parameter is already called fontDataExists. The TU lookup keeps its PdfString in toolTipFont, but that value has nothing to do with fonts. It is the field's user-facing name, which becomes toolTip. Inside CreateTextBoxControl, the first out value of CalculateCropValuesWithRotation goes into _cropTop. The comment right there says it is the crop bottom edge in displayed orientation.

The worst case is the pixel math. sTop is computed from curPageWidth, _pdfPageWidth and left, so it is the horizontal position. sLeft is computed from curPageHeight, _pdfPageHeight and the flipped top, so it is the vertical one. The code only comes out right because createtxtBox.Left is set from sTop and createtxtBox.Top from sLeft. The comment has to warn readers about this swap. Anyone who "fixes" the apparent mismatch in just one place would move every text box. Nothing is wrong at runtime today; the names are simply a trap.

I want a rename only, not a restructuring. I'll call the flag fontDataExists so it matches the callee's parameter, the tooltip string toolTipValue, and the crop local _cropBottom. Then I swap which expression each of sLeft and sTop receives and un-cross the assignments, so sLeft feeds Left and sTop feeds Top. I could instead leave the variables and just add more comments. But the existing comment already does that job, and it still leaves the swapped names for the next reader to trip over. I'll rewrite that comment so it describes sTop as the vertical position and ties the worked example (1650 * 92 / 792 = 191, and 208 for left 100) to the right names.

Every expression has to stay the same, including operand order and where the int casts and integer division happen. Truncation depends on those, so the resulting pixels must not move. The -2 and +4 padding on Left, Top, Width and Height stays as it is. The default-font branch still forces the flag true, so the existing-font path is used. There is a nearby comment saying the locals shadow fields of the same names. After renaming _cropTop to _cropBottom I need to check whether a _cropBottom field actually exists. If it doesn't, that comment needs rewording rather than leaving a false claim. I also need to check that no other code in the method refers to the old local names.

The other control-creation path does the same scaling inline. It names its crop outputs cropTop and cropLeft, so I'll rename cropTop to cropBottom there too. Its Left and Top expressions are already paired correctly, so only the name changes. It is probably worth searching for other callers of CalculateCropValuesWithRotation that use the top naming.

Since behavior must not change, a test should pin down exact pixel positions. Use known page sizes, a known crop offset and a field rectangle, for example the 1275 by 1650 image of a 612 by 792 page from the comment. Then assert the TextBox's Left, Top, Width and Height before and after, including the 2-pixel padding. Other cases to cover: a field with DA only on the parent, one with no DA at all so the Helv 12 default applies, and a TU present only on the parent, which should still populate the tag.